The local flag in the link path calculation is called `bBranch`, but it is true when the line starts at a main output, not at a branch. The name misleads anyone reading the routing logic. It should be renamed to say what it means, with behaviour unchanged.

Right now the routing code sets `bBranch` to whether `dotFrom.Type` equals `LinkHandle.HandleType.MainOuput`. It then uses it twice. First, it combines it with `StartUnit.GoRight` to decide whether the line takes the obstacle-avoiding route built from `canvas.UnitRegion()`. Second, it passes it to `canvas.CalcLinkPath`. The comment above the branch already speaks of lines that "start at a main output", so the variable name works against both the comment and the condition. A reader could easily flip the logic when changing it. I'm renaming it to `fromMain` so it matches its source and the comment.

This is a pure rename of a local. Its two uses are inside this method, so nothing outside needs touching. I'm leaving `MainOuput` as it is, because it's an enum member defined elsewhere. The parameter name inside `CalcLinkPath` probably deserves a look too, but it's separate. Behaviour stays the same, so no new test is needed beyond existing routing checks still passing.